Shop item slots are named by their position in the grid, so any script, test or tutorial step that taps a slot depends on how the list happens to be ordered and on which tab is open. A reordered catalog, or switching from the card-pack tab to the gem/gold tab, silently points a tap at a different product. Each slot should instead be addressable by a stable name tied to the product it sells, so that driving the shop always reaches the intended item.

Right now the shop tests reach items through names like 1_ShopItemSlot(Clone), 4_ShopItemSlot(Clone) and 10_ShopItemSlot(Clone) under 02_ShopUI/pGrid. Those prefixes are grid positions, not products, and the number 10 only makes sense as a slot count carried across from a different tab once Button_GemGold is tapped. The gold purchase test expects the tapped item to leave 900 gold and five cards, the diamond test expects the NotEnoughDia dialog, and the money test expects the payload and the FailPurcase dialog. Each of those relies on a position happening to hold the right product.

I want each slot's name to carry the product identifier, so the same item keeps the same name whatever the order or tab. Under that scheme the items these tests mean become 1002 and 1004 on the pack tab and 2001 on the gem tab. I am not renumbering the positions, because the whole problem is that a position says nothing about what sits there. The renaming happens where the slots are spawned, and every driver script that taps a slot has to move with it. The tutorial test taps the same purchasable pack, now 1002, and should also check that 1001 stays locked while the tutorial limits input.

The tests should pin down the same results as before: gold drops to 900 and five cards arrive after the pack purchase, the diamond purchase is refused with its dialog and leaves 10 diamonds and no cards, and the money purchase produces a payload and the failure dialog. If any of them fail after the renaming, the identifier mapping is wrong, not the purchase flow.